While in a game, GameScreen's Update writes a "J12DBG" line to the log about every five seconds. It dumps timing values, the player name, the game mode, the tray, the time left, the round and the host flag. This is leftover diagnostic output that clutters the logs, and it should be gone so logs only hold meaningful messages.

Right now GameScreen keeps a stray field, j12dbg, just above Update. Inside the in-game branch, where GameManager.game is not null and IsCurrentState() is true, it checks Time.unscaledTime against that field. When the time has passed, it pushes the field forward by 5 and calls Debug.Log with a long concatenated string. The string reads Time.time, Time.unscaledTime, timeScale, player.name, mode, currentTray, timeLeft, currentRound and NetworkManager.isHost. It is clearly temporary instrumentation: unindented, oddly named, and building the string costs something every time it fires.

The fix is to delete both the field and the logging statement outright. Gating them behind a debug flag would only keep dead code around for a one-off investigation. The calls that follow it, CheckSyncTimes, CheckPlayerInactivity and CheckTurnTime, stay as they are, so in-game behaviour does not change. I still need to search the project for any other j12dbg or "J12DBG" leftovers from the same investigation. There's nothing useful to unit test; a quick check that no J12DBG lines reach the log during a game is enough.